The optional-hook wiring in the MobPowers connector to Vikingsoldrepublic is hard to read. The reflected methods sit in two-letter locals (rf, iw, ic) that say nothing about which hook each one is, and "iw" does not even match IonStun. Rename these locals so each one states its purpose. Runtime behaviour must not change.

Right now the connector resolves three optional methods on the API type `t` with GetMethod: RegisterForceMob, IonStun and IsInClash. Each result goes into a terse local. When the local is non-null, it becomes a delegate assigned to RegisterForceMob, IonStun or s_inClash. If a method is missing, its delegate stays null and Available is still set to true. The names rf, iw and ic make the null checks and CreateDelegate calls hard to match to their hooks. "iw" is the worst, since it does not line up with IonStun at all. The same cleanup is happening elsewhere, where vague names like component, s_next and foundationName get descriptive replacements, so this block should follow suit.

I'll rename the locals to registerMethod, stunMethod and clashMethod. That is all. I am not folding the three lines into a helper, even though Make<> already exists for the required hooks. Make<> is used for GetPath, a required hook, and may not share the optional null-tolerant semantics, so reusing it could change behaviour for absent methods. The method-name strings, delegate types, null checks and ordering stay identical. No new test is needed beyond confirming it compiles. An existing check that missing optional hooks still leave Available true remains the meaningful one.